A server with fewer than eight zones crashes the app: the server list cannot show it and the edit dialog cannot open it. Such servers should be listed and editable, with each zone the server lacks shown as None.

When editing an existing server, the dialog fills each zone spinner with server.Zones[i] for every spinner in zones. The comment admits the assumption that the server holds at least eight zones. With a shorter array, indexing past the end throws, so the dialog never opens. The same assumption appears in the list adapter, which uses ElementAt up to MaxZones, and in the view model's Right property, which always reads eight entries. All three need fixing together, or the list will crash before anyone reaches the dialog.

I'll switch to ElementAtOrDefault(i). A missing zone then becomes the enum default, which I expect is None, and GetValue maps it to the spinner position. This avoids padding or copying the array. Right should loop over Zones.Length. A test should use a short zone string such as "1000" and check two things: the list row renders, and the dialog shows Sprinkler on the first spinner and None on the eighth.